The camera-follow script keeps its state in two booleans whose names, `flag` and `flasTwo`, say nothing about what they track. One of them is public and is set from the player script, so anyone reading either file has to trace triggers to understand the camera's behaviour. Give them descriptive names without changing how the camera moves.

Right now `CameraPosition` follows the kid horizontally in `Update`, offset by 3 units on x, unless one of two booleans is set. `flag` becomes true while the camera stays inside a "CamCtrl" trigger, where it also tracks the kid's y plus 0.8, and it clears on exit. `flasTwo` latches true on entering "FinalCamera", which pins the camera at a fixed position. The names hide both meanings, and `flasTwo` looks like a typo. I'll rename them to `onCamCtrl` and `onFinalCamera` so they match the trigger tags they mirror. That seems clearer than an enum or merging them into one state, and it keeps the logic identical.

Because `flasTwo` is public, the player script writes it through `camera.GetComponent<CameraPosition>()`. That call site has to use `onFinalCamera` in the same change or it won't compile. While there I'll drop the redundant parentheses. I should also check for any other reference, including a serialized value in a scene or prefab, because a renamed public field loses whatever value the Inspector stored. It's initialised in `Start` anyway, so that probably doesn't matter. Behaviour shouldn't change, so a quick play-through of the CamCtrl zone and the final camera trigger is enough to confirm it.